The job command and query handlers store their repository in a field called `_dbContext`, even though it holds an `IJobsRepository` or `IJobViewsRepository`, not a database context. That misleads anyone reading or changing these classes. The return statements are also cluttered with explicit casts to the result type. The handlers should name their dependency for what it is and return results without redundant casts. Behaviour must not change, including not-found and save-error results.

Each job handler takes a repository in its constructor, such as `IJobsRepository jobsRepository` or `IJobViewsRepository jobViewsRepository`, and assigns it to a field named `_dbContext`. In `FinishJobCommandHandler` that field is used for `GetByIdAsync` and `UpdateGetEntityAsync`. Nothing about it is a DbContext, so I'm renaming the field after its type: `_jobsRepository`, and `_jobViewsRepository` in the view handler. The field is private, so the rename stays inside each class. I'll apply it across the sibling handlers (`GetJobByIdQueryHandler`, the three list handlers and `GetJobViewByIdQueryHandler`) so the naming matches everywhere.

The ternary returns cast both branches to `Result<JobResponse>`. Since `Result.Failure<JobResponse>` already yields that type, the other branch, a plain `JobResponse` from the mapper, should convert implicitly to the conditional's type. That makes the casts noise. In the list handlers I'm dropping the `IReadOnlyCollection<JobResponse>` cast around `list.AsReadOnly()`. One thing needs a look: whether `Result.Create` then infers a narrower generic type than the declared return type. If it does, and no conversion exists, the compiler will flag it, so a build is the first check. Behaviour is otherwise unchanged. Existing tests should still pin down that a missing job yields `ProcessErrors.Job.NotFound` with the requested id. They should also cover that a null from `UpdateGetEntityAsync` gives a save error, and that empty stores give empty successful collections.